The inspection edit view has three crashes and one misleading flow. Setting the vehicle mark or model while the inspected object type is still empty throws instead of behaving like an ordinary car. When the user adds an administrative violation or a prescription to an unsaved record, the record is saved first, but if that save does not go through, the child dialog still opens against a record that does not exist. The USMT request result comes back on a background thread, and updating the model or showing an error from there breaks the WPF UI. All of these should work reliably.

The setter that handles the mark/model value switches on the raw value of `this.Model.InspectedObjectType`. While the record is new, the object type can still be null, and reading `.Value` then throws an InvalidOperationException. That happens as soon as a mark is picked. The sensible default is to treat a missing type as an automobile. So I'll cast `InspectedObjectType ?? Core.Data.Consts.InspectedObjectType.Auto` to `TypeMachineryEnum`. The `Auto` case then runs and keeps its check that the value is a `Mark`. I'd rather not add a separate null branch, because the Auto case already holds exactly the validation I want.

In the commands that add an administrative violation and an administrative prescription, the code shows the warning "запись будет сохранена", calls `SaveChanges()`, and then goes on to build the parameters for the child view model. `SaveChanges` probably does validation and reports problems to the user without throwing. If it fails or the user cancels, `Model.Id` is still 0, and the child would be created with a parent key of 0. After the save, I'll check `this.Model.Id == 0` and return. That needs no change to how `SaveChanges` reports its result, and the message has already been shown by then. The check is the same in both commands, so both get it.

The USMT request runs through `_myAsyncUSMT.BeginInvoke`, a delegate started asynchronously. Its callback runs on a thread-pool thread. In that callback, `CallbackMyAsyncUSMT` adds to `Model.USMTInformationMessage`, raises `OnUsmtResponceRecieved`, and on failure calls `_view.ShowMessage`. All of these touch UI-bound objects from the wrong thread. The collection is probably bound to a view, so WPF would complain or misbehave.

To fix that, I'll capture `SynchronizationContext.Current` at the moment the request is started and pass it as the async state instead of null. In the callback, I'll wrap the existing try/catch body in a `SendOrPostCallback` and `Post` it to that context. If the context is null, for example when this is called from a non-UI path or a test, the body runs in place, as it does now. Calling `EndInvoke` inside the posted delegate is fine: the async operation has already completed, so it won't block the UI thread, and any exception it rethrows is still caught by the same handler. I'm choosing `Post` over `Send` so the worker thread doesn't wait on the UI. Using `Dispatcher.Invoke` is the alternative, but that would tie the view model to WPF types. `SynchronizationContext` keeps it neutral. I also need to add `using System.Threading`.

One thing to watch: `_context` and `USMTInformationMessageDAO` are now used on the UI thread, which probably matches how the rest of the view model uses them. If the view model has been closed before the response arrives, the posted delegate still runs. That doesn't change from the current behaviour.

A test should cover three things. First, setting a `Mark` with a null object type must not throw, and a non-Mark value must be rejected as it is for Auto. Second, the add-violation and add-prescription commands must not open a child when `Id` stays 0 after saving. Third, with a test `SynchronizationContext` installed, the USMT callback must post its work to that context rather than run inline. Without a context, it must run directly.